Sharing to Facebook from the main menu should earn the player silver cowries, and the one-device match test should cover it. The stored cowrie balance should also start from the same starting balance as the in-game profile, so saved totals are not short.

In Phase 0 the test goes straight into StartMatch with two humans, wins with red, and expects profile.SilverCowries to be 10 at the end. Nothing in it touches the Facebook window. I want the test to open MenuCanvas/MainPage/Facebook, click Share, then Close before the match starts. Closing first probably leaves the menu in a clean state for StartMatch. The final assertion then expects 12 silver cowries. That pins down that the share reward is credited, probably 2, and that it adds to what the match gives rather than replacing it. The other profile values must stay as they are.

The share reward goes through TProfileData.UpdateSilverCowries. That method adds num to SilverCowries in memory. It also reads the saved PlayerPrefs key with a default of 0, while a new player seems to start at 10. A first update would therefore save num instead of 10 plus num. I am changing that default to 10 so the saved and in-memory balances agree. I still need to check where the starting balance is set.